The message queue that passes integer messages between two threads is read and written by both of them with no synchronization. Concurrent enqueue and dequeue can corrupt the queue or lose messages. Access to the queue needs to be thread-safe so message delivery stays reliable.

Right now SendMessage enqueues onto `messages` and then sets `waitForMessageEvent`. The receiving method resets the event, checks `messages.Count`, waits if the queue is empty, and dequeues. The comment even says the queue is touched by both threads without a lock. The queue is probably a plain Queue<int>, which is not safe for a concurrent Enqueue and Dequeue, or even a concurrent Count read. Its internal head, tail and size can be torn.

I'll lock on the `messages` object itself around the Enqueue, the Count read and the Dequeue. I keep the event outside the lock so the reset-then-check order still closes the lost-wakeup window, and a waiting receiver never holds the lock. Switching to a concurrent queue would also work, but a lock keeps the existing type and the event handshake unchanged. A test should run a sender and a receiver in a tight loop and check that every message arrives once, in order.